When the dog is knocked down and goes ragdoll, its own body segments collide with one another instead of passing through each other. Only the world is supposed to stop them, so the fall looks jammed and unnatural. The swing limits on the joints are also off: only the joint between the two spine segments should be held to the tighter swing, while limbs such as the front thighs, which hang on a spine segment, should swing as freely as the other limbs and the head.

The constructor builds every capsule and then calls Physics.IgnoreCollision on every pair of colliders, once. As I understand it, disabling a collider drops its ignore pairs, and the capsules are enabled only when the dog falls. So by the time they are enabled in the fall routine, the pairs set at build time are probably gone. Setting them earlier or caching them won't help, because the next disable clears them again. The reliable place is the end of the fall routine, after the capsules are enabled and the impulses are applied, and it has to run on every fall. The cost is one nested loop over the collider pairs per fall, which is trivial. I'll move the loop there and explain why in a comment.

While I'm here, the swing1Limit choice is wrong too. It tests `parent < 2`, so any joint whose parent is body 0 or 1 gets 45 degrees. That includes limbs attached to the spine, such as the front thighs with parent 1. What I want is only the joint between the two spine segments. When the joint is built, bodies.Count is the index of the body being added, so `bodies.Count < 2` picks out just that one joint. Everything else gets 65. The test should knock the dog down, collect the 11 "Dog ragdoll collider" capsules, and assert that Physics.GetIgnoreCollision is true for a pair such as the first and the last, after the ragdoll is active.